The player limits editor labels each limit with the raw enum name of its type, so operators see "PokerBuyInLimit" or "LimitsOnPokerSessions" rather than readable names. Elsewhere in the service manager, restriction types carry proper display names from the server's SYNTH_RESTRICTION_TYPE dictionary, for example "Poker buy-in limit" and "Limits on poker sessions". The editor should name each limit's type the same way, using the dictionary of the player's server. That keeps the limits window consistent with the rest of the tool and readable for staff.

Right now the action that opens GameRestrictionsForm passes only the login, the limits and the read-only flag. The form then writes limit.Type.ToString() into the type cell, so the grid shows the enum identifier. The readable names live in the SYNTH_RESTRICTION_TYPE dictionary, which AllDictionaries.Instance can fetch for the server the action already has. The form is an internal view and should not go looking up dictionaries itself. So the action fetches the GUIDDictionary and passes it to the constructor alongside the other inputs, and the form indexes it by the type's id.

The dictionary is keyed by BLBaseGUID, and ToChange already builds the type's id inline as new BLBaseGUID(0L, (long)limit.Type + 1). If the form built that mapping a second time, nothing would tie the two copies together if the offset ever changed. I'll lift it into a public static TypeId(GameRestrictionType) on the action logic class. ToChange and the form then both call it. The period id keeps its own inline mapping, since it uses a different enum and dictionary and isn't part of this task. The form's summary should say where the type names come from.

One edge case is a type with no dictionary entry. What the indexer does with a missing key still needs a look, but I expect every known type to be present. The existing editor test should assert the display names "Poker buy-in limit" and "Limits on poker sessions" in the type cells instead of the enum names. The period, chips and time values and the read-only poker-sessions row stay as they are.